In the bus amps setup for the selected panels, two local flags carry the word "Senior" in their names, as in AllSeniorSelectedPanels_UseSharedParameter. Nothing in that logic concerns "senior" panels; the flags simply test every selected panel. The misleading word makes readers hunt for a subset that does not exist. The names should state what the flags actually check, with behaviour left exactly as it is.

Right now the block computes two booleans over SelectedPanels. One uses All and one uses Any to test whether each panel's InfoPanelClassObject has iBusAmps_SharedParameter equal to FamilyOptions.iSharedParameter_UseParameter. It then branches. If some panels match but not all, Varies is inserted at the head of the list and selected, and the text box and parameter picker are hidden. If all match, BusAmpsSelectedItem becomes sSharedParameter_UseParameter and BusAmpsSharedParameterIsVisible is set. Both predicates run over the whole SelectedPanels collection, so the "Senior" in the names describes nothing the code does. It is unclear why it was there at all. A reader would reasonably suspect a filtered set of panels, and the surrounding comments speak only of panels.

I'll rename both variables to AllSelectedPanels_UseSharedParameter and AnySelectedPanels_UseSharedParameter, and update the two conditions that use them. They are locals in this scope, so nothing outside the method should depend on the names, though a quick search for the old spellings is cheap. The predicates and branches stay identical, so there is no behaviour change to test. Existing coverage of the mixed, all-parameter and none-parameter cases should pass unchanged, and the build confirms no stale reference remains.